The material cycling code in PlayerPrefsManager stores a variable called materialCount, but the value is the index of the currently selected cylinder or liquid material (1 to 7), not a count. The upper bound is also wrapped in redundant parentheses. This makes the wrap-around logic harder to read. Clean it up so names describe what they hold. Behaviour must not change.

SetLastCylinderMaterial and SetLastLiquidMaterial both read the stored value, and if adding one would exceed 7 they reset it to 1. Otherwise they increment it, then write it back with PlayerPrefs.SetInt. The local is named materialCount, but it is the position of the current material in a 1-to-7 cycle, so the name suggests a total and misleads anyone reading the wrap check. I'm renaming it to materialIndex in both methods and dropping the parentheses around the 7 literal. I'm leaving the comparison itself alone: it could be rewritten as materialIndex >= 7, but keeping (materialIndex + 1) > 7 keeps this a pure readability change with identical wrap behaviour. I'm not pulling 7 into a shared constant or merging the two near-identical methods here. That is a larger change, and the inline comments already document the range.

The same naming problem exists in StageBuilder.BuildStages. There stagesCount holds minScale - 1, which is compared to stage.Key as the key of the first stage, so it becomes firstStageKey. A test should confirm that a stored 7 wraps to 1 and a stored 3 becomes 4, for both the cylinder and liquid keys.